In the keyboard backlight watch handler, the local that holds the named "Lnv_Backlight_StatusChanged" wait handle is called `bLhandle`. The name is cryptic and its odd casing is unclear. Rename it to something readable so the code is easier to follow. Behaviour must stay exactly the same.

Right now the handler creates an auto-reset EventWaitHandle on the shared system event "Lnv_Backlight_StatusChanged" and stores it in `bLhandle`. It passes that handle to WaitForBacklightChange together with the cancel event and the timeout token's WaitHandle. It disposes the handle in the finally block after `kctrl.StopBackgroundMonitor()`. Nothing is broken. The trouble is the name: the mixed casing of `bLhandle` is unclear, and it reads badly next to `timeoutHandle`. I'll call it `backlightHandle`, which says what it waits on and matches the style of `timeoutHandle`.

This is a rename of a local only, so I just need to update every use inside the method: the declaration, the argument to WaitForBacklightChange, and the Dispose call in finally. Missing one would fail to compile, so there is no quiet risk. The event name string stays as it is, because it is shared across processes and changing it would break signalling. I won't touch the parameter names of WaitForBacklightChange either. No new test is needed. The existing behaviour around wait, cancel and timeout should still pass unchanged.